The cage-opening loop in ButtonCage calls its loop variable `eCageSuper`, even though it iterates over `CageOnly` objects. The misleading name makes the code harder to read. It should get a plain, accurate name, and the game's behaviour should stay exactly the same.

When the cage button fires, the code plays the cage-open sound. It then walks `m_gameScript.m_listCageOnly`. For each cage it spawns a "CageGridFx" effect at the cage's `m_GO` position and destroys that effect after 2.0 seconds. It also destroys the cage's `m_GO` at once. The variable is typed `CageOnly`, but its name `eCageSuper` hints at a different kind of cage, and a reader could take it for the wrong type. Renaming it to `cage` matches the element type and the list name. I keep `goEffect` as it is, and I am giving the effect objects in InsulatorBase the same `goEffect` name so the naming is consistent.

This is only a rename of local variables. The loop body, the resource name, the destroy delay and the order of calls stay the same. No test should see any difference: pressing the button should still spawn one effect per cage and remove each cage's GameObject. The only check needed is that the code compiles and every use of the old name is replaced.